Two places fetch the Inbox folder and then cast the result of `GetDefaultFolder` to `MAPIFolder`, even though the call already returns that type. The cast is redundant noise that analyzers flag. I want the code tidied so it reads cleanly, and its behaviour must not change.

In both the read path and the write path, the code calls `Globals.ThisAddIn.Application.Session.GetDefaultFolder(OlDefaultFolders.olFolderInbox)` and wraps the result in an explicit `(MAPIFolder)` cast. The Outlook interop `GetDefaultFolder` already returns `MAPIFolder`, so the cast converts nothing. It only adds clutter and draws a redundant-cast warning. Dropping it leaves the assignment type-correct. The compiled behaviour should be identical: the folder is still obtained, `GetStorage` is still called with `STORAGE_NAME` and `olIdentifyBySubject`, and `SendableItemUtils.ReleaseComObjects` still releases the same objects.

I am only removing the cast. I am not introducing `var` or restructuring the try blocks, because the explicit `MAPIFolder` declaration documents the COM type being released. Other files get the same kind of cleanup, and each one should be checked to confirm that its cast really is redundant and not a genuine downcast. No new test is needed beyond confirming that the project builds and that storage read and write still work against the Inbox.